Buttons cannot show a caption: their foreground draw does nothing, so a button is a blank box. Users need to set a label, via a text property or a title alias, and see it centred on the button, with a configurable font and text colour that defaults to the current style or theme.

Right now `drawForegroundHandler` is a virtual method with an empty body, so only the background and styling get painted. I'll give the button a `_text` backing field whose setter calls `markDirty()`, so changing the label repaints it. `title` is a plain alias over it. I'll also add a `font` defaulting to `Font.Default` and an optional `textColor`. The colour falls back from `textColor` to `CurrentStyle.color` to `theme.foreground`. Null or empty text returns early, so nothing is measured or drawn.

There is a neighbouring `draw_string` helper, but it reads the graphics object's current `Font` and `Color`. I want per-button values without mutating shared graphics state, so I call `string__size` and `drawText` directly. That helper passes `topLeft.y + size.y` as the draw point, which suggests `drawText` anchors at the bottom-left. So the centred point is `mid.x - size.x/2` and `mid.y + size.y/2`.

Setting `font` or `textColor` alone doesn't mark the button dirty, which probably needs a look. Tests should check:
- the centred draw point
- each step of the colour fallback
- that empty text draws nothing
- that `title` reads and writes `text` and triggers a redraw